The Transactions UI project does not build: this file imports namespaces the project cannot resolve, including data-access, business-object, exception, licence and interface namespaces. Each one is a compile error. The file should compile with the references the project actually has, and its behaviour should not change.

The file sits in Focus.Transactions.UI and carries a long list of using directives. Several of them name namespaces the project does not reference: Focus.Data, Focus.Exceptions, Focus.Licence, Focus.Data.DataAccessObjects, Focus.TranSettings.DataAccessObjects, the Transactions and TranSettings BusinessObjects, and the two BusinessObjects.Interfaces namespaces. In C#, a using directive for a namespace that cannot be found is a hard error even when nothing from it is used. So these imports alone are enough to stop the build.

I could add project references to the data and business layers instead. That would pull those layers into the UI assembly just to satisfy imports that are probably unused. I'd rather drop the directives and keep the ones that still resolve, such as Focus.Masters.BusinessObjects, the DataStructs namespaces, FControls and the UI namespaces. The risk is that the file does use a type from a dropped namespace. I still need to check every identifier in the file after removal. Any genuine dependency has to resolve from a kept namespace, or get a small local definition, as sibling files are getting for things like reference-type and preference enums. The same cleanup runs through the other UI files. The check that matters is that the project compiles with no unresolved-namespace or missing-type errors, and that this screen behaves as before.